Several Unity scripts still put single-line conditionals on one line with no braces. Examples are early returns like "if (source == null) return;" and one-line if/else bodies. This file has them in effect playback, additional sound start/stop, the distance-scaled effect update and the hit-effect and audio-source lookups. They are easy to misread and easy to break when someone adds a second statement later. The wanted outcome is that every if in these methods puts its body in braces on its own lines, and behaviour stays exactly the same.

The file is WeaponFxHolder. Today it has several guards written inline. PlayEffect returns null when the index is negative, past effects.Length, or points at a null entry. PlayAdditionalSound returns early when GetAdditionalSource gives nothing. StopAdditionalSound stops the source only if it exists. UpdateDistanceToTarget bails out when distanceScaledEffect is null, when GameLogic does not exist, or when there is no current target. The hit-effect lookup returns the first entry whose unitType matches. GetAdditionalSource has two inline checks: it rejects a bad index or null clip, and it lazily creates the _additionalSources array.

The problem is one of style, not logic. Braceless one-line bodies invite the classic mistake of adding a second statement that silently falls outside the condition. They are also inconsistent with the multi-line blocks already in the same methods, such as the "_additionalSources[index] == null" block. Related files like EffectsManager, Spawner and UnitSelectLogic get the same treatment. The point is a uniform rule: braces on their own lines for every if body.

I am keeping each condition exactly as written, including short-circuit order. For example, the bounds check must still run before indexing effects[index] or additionalSounds[index]. The null check on GameLogic must still come before GameLogic.Instance() is called. I am not merging guards or turning them into ternaries, because that would change shape beyond a formatting pass and make review harder. I am also not touching the logic around the effectPoint/point fallback or the spawn path.

Since this is purely formatting, no new test logic is needed. Any existing checks should pass unchanged. The useful things to confirm are these. Out-of-range indices still yield null from PlayEffect and no-ops from the sound methods. The additional-sources array is still created only once. UpdateDistanceToTarget still does nothing without a target. The project should compile cleanly after the edit.